Several helper methods and a debug property have vulgar names ("Shit"), for example DeleteOldShit in the obstacle code. The names look unprofessional and say nothing about what the members do. Rename them to descriptive names that match their purpose, so the code reads clearly, with no change in behaviour.

DeleteOldShit is a private static helper in this obstacle file. Its doc comment says it erases hidden obstacles whose centroid lies inside the source shape grown by 3, or inside the circle, and only entities whose stored type parses as an ObjectType are erased. It is called twice, once with a clone of the polyline before drawing and once with a clone of the circle. The name tells a reader nothing, so I'll rename it to DeleteOldObstacles and update both call sites. I'm leaving the Entity parameter, the body and the call order alone. The comment that it runs before drawing, so the new obstacle is never matched, still holds.

The same clean-up covers the sibling files. GetInvisibleShit becomes GetInvisibleEntities. CreateRectangularShit becomes CreateRectangularOutline, at both of its callers. Debugger.ShitRegion becomes UncoveredArea, to match the Sprinkler property it stores. Since the methods are private, only the property rename can reach outside its file. I still need to search the solution for any other use of these names, and for the word in comments. Behaviour does not change, so a successful build and the existing obstacle tests should be enough to confirm it.